When a camp clear is refused partway through, the rollback restores boxes, wallets, offers, contracts, claims and bonuses, but a blueprint that an earlier credit already taught stays learned. A player can end up knowing a blueprint from a clear that never happened. A refused clear should leave every player's blueprints exactly as they were before the attempt, the same as everything else it touched.

Today, contract completion in the clear path adds the blueprint to each credited player's set in `_blueprints` and marks the player in `_blueprintsTouched`. The rollback method reassigns the journalled dictionaries (`_contractsJournal`, `_claimsJournal`, `_bonusesJournal`, and so on), but nothing journals the blueprint sets, so those additions survive. With several `CampCredit` entries, the first one can complete its contract and teach the blueprint before a later one is rejected with InvalidArgument. The contract comes back, but the blueprint stays. `_blueprintsTouched` only records which players changed. It does not record what changed, so it cannot undo anything.

Rather than snapshotting whole sets, I will keep a list of (player, blueprint) pairs, appended only when `set.Add` returns true. Removing exactly those pairs on rollback is then correct, because each one was absent beforehand. A repeat add returns false and is never recorded. A player whose set was created fresh keeps an empty set after rollback, which is probably harmless. The list is cleared together with the other journals at the start of an operation, and the undo runs after the dictionaries are restored. A test should post a one-reward ClearCamp offer with a blueprint and accept it solo for W. It then calls ClearCamp with the solo credit first and a failing crew credit second, expects InvalidArgument, and asserts that `BlueprintsOf(W)` is empty.